Creating a post-dated cheque batch does not finish the job. On a menu where a new batch is saved as already approved, only the batch record is written. The cheques chosen in the grid are not presented and no bills are posted, although approving the batch does both. On the staff (EMP) cheque screen, creating a batch that is queued for approval writes no cheques at all, so a later approval has nothing to approve. A batch should end up in the same state however it was created.

Today FnInsertPDC checks that the header keys in TBLCONTROL (BrID, FromChqDt, ToChqDt) are new. It then calls FnWriteBatch with the Approved, SendToEdit, CrtdBy and CrtdDt values and returns {"-1", ""}. Nothing else follows, even when strApp is "Y". The approval path probably handles the cheque work through FnUpdPDC and then FnPDC_sPosting on BRS_DAL.DAL_BillsEnty, and a direct-menu create skips both. The staff variant has its own cheque insert, PDC_sChequeInsertEMP. It writes each grid cheque into SAM_tPDC with Approved 'N' and SendToEdit 'Y' hard-coded, and FnInsertPDC never reaches it.

I want FnInsertPDC to keep its existence check and header write and then hand off to one overridable step, FnInsertWork, that takes the same arguments. In the base class that step runs only when strApp is "Y". It calls FnUpdPDC with the values from strXML, and when that returns "-1" it posts the bills with FnPDC_sPosting, using BrID, ProcessDt, ToChqDt and DataGrid1 from TBLCONTROL. This reuses the approval's own routines, so a create does not end up as a second, different version of the approval. The staff class overrides FnInsertWork with its cheque-insert body. The approval flags become the @ap and @se parameters, and when intHist is 1 the step copies each cheque into history through FnPdcHist. Its duplicate check still returns "0" with the message. PDC_sChequeInsertEMP becomes a thin call to FnInsertWork with "N", "Y" and intHist 0, so its existing callers behave as before.

Some edge cases need care. When strApp is not "Y", the base step does nothing beyond the header write. When FnUpdPDC does not return "-1", no posting happens. I still need to check how FnUpdPDC reads its "N" argument and intHist on this path, and check that the staff approval later finds the rows at the status it expects.

Two tests should pin this down. In the batch tests, a create with evOprtnTag=NC on the direct menu M02 should return P020. The cheque status should be "PN", and BRS_tBillsReceivDet should hold the two posted bills with BRSAcctId 900. In the staff tests, a create on the approval menu should return P006, an approval by another user should return P003, and cheque 77 should read "YN|4000".